Two gaps in the browser client. An application name containing an apostrophe, such as "Ann's Shop", should reach the server unchanged in the request. After a card window closes, the user's next key in the orders window should give that window the focus.

The test fixture builds the sample app by rewriting main.html into frame.html and writing commit.xml. No page uses an application name with punctuation, so nothing checks how the name is posted. I will add a shop.html that is main.html with system="Sample" replaced by system="Ann's Shop". A server test can then open it, click CARD and expect "APPNAME=Ann's Shop" in the log. The apostrophe is the edge case, since any escaping or quoting in the request builder would show up there. The building code is in other files and still needs a look.

In the close test, host.act("close") leaves the card's task aborting, and the test goes straight to "key down" on orders. Nothing yet asserts which window holds the focus. I will press "key f2" first and assert that browser.windows[0] is browser.focusedWindow. The existing check, that key down moves orders to record 1002, should still pass after that keystroke. The focus handling itself also probably needs work elsewhere.